The tutorial finger stays still the first time the tutorial is shown and only starts moving once the tutorial is shown again. Even then it drifts away in one direction and never comes back. It should swing back and forth between its start and end points from its very first showing.

Start records startPos, sets endPos to startPos plus endOffset, and sets state to "ready". OnEnable returns early while state is "initialize", because Unity calls it before Start has recorded startPos. That skip is what breaks the first showing. Whatever OnEnable sets up, probably delta and the starting position, never happens on the first enable, and nothing runs it later. I will have Start call OnEnable once state is "ready". I am not dropping the guard, because that would run the setup against a startPos that has not been recorded yet. The comment should say that Start makes up for the skipped first enable.

Update only ever adds delta times deltaTime, so the finger never turns back. I will pick the end it is heading for by checking the sign of Dot(delta, endOffset). When the dot of (target − position) with delta is zero or less, the finger has reached or passed that end, and I flip delta. This may overshoot by one frame's step, which is acceptable.

The test should check that the finger is never reported at the origin, that it shows (0, -3.33, 0), and that it later shows (0, -36.67, 0) rather than drifting further.